The guest-response entry in the AI entity operation coverage catalog should state the type of its forbidden-Create override explicitly. Today it leaves the type to be inferred, which is harder to read and can break if the catalog helpers gain overloads. Its meaning must stay the same.

The `release_acceptance_guest_response` aggregate has version 2 and permission `project.release-review.invitation-read`. It passes its override as a target-typed `new(AiEntityOperation.Create, AiEntityOperationCoverageStatus.Forbidden, null, "explicit-human-guest-identity-and-consent-required")`, so the compiler must infer the type from the `Aggregate` parameter. That works while only one `Aggregate` signature fits. If the helpers change alongside this work, probably with an added overload, the inference can become ambiguous or bind to an unintended type. Writing `new AiEntityOperationOverride(...)` removes that dependence and tells the reader what the argument is. I keep the arguments exactly as they are, so the entry still forbids Create with a null permission and the same reason string.

The entry just above, which carries the reason `web-exact-disclosure-preview-and-no-persisted-bearer-secret`, uses the same target-typed form. I still need to check whether it resolves cleanly against the current overloads. If it does not, it needs the same explicit type. A catalog test should confirm that the guest-response aggregate reports Create as Forbidden with that reason and no permission, and that the decision aggregate still supports Create via `project.release-review.decision-record`.